The TelCell payment processor works, but it is hard to read and review. Locals carry vague names such as text, num, orderById and ex2. The cancel-status loop checks a bare integer range of 1 to 4 rather than the named states it means. Lambdas spell out parameter types or use old delegate syntax, type checks use as plus a null test, and one statement reads a token and throws the value away. I want the file cleaned up so the intent is obvious, with payment, QR printing, refund and polling behaviour left exactly as it is.

Right now CollectData, the three return and cancel methods, and the payment path all work. They are just awkward to follow. The order is fetched into orderById. The QR payload sits in a local called text, which is set on five branches and then put into the qrcode element. The polling loop counts with num, stops on a flag called IsExit, and decides success by casting the nullable status to int and testing it against 1 and 4. The constructor takes a parameter named _uploader so that it does not clash with the field. Inside the dispatcher lambda the catch variable is ex2. A leftover statement discards cts.Token. Reading the token on a source that was just created does nothing, so I can delete it.

Since this is a readability pass only, I keep it to renames and equivalent forms. The orderById locals become order. The QR payload becomes qrText and the loop counter becomes attempt. The constructor parameter becomes uploader, assigned through this.uploader. The two as-then-null-check blocks become is patterns. They stay as separate ifs in the same order, so whichever result type comes back still sets buyerCode the same way. The ReceiptSlip goes straight into printer.Print instead of going through a temporary. The Subscribe callback becomes a one-line lambda, and the catch variable becomes ex. Before settling on ex I have to make sure no enclosing local with that name is in scope at that point. A clash would not compile.

The one change that touches meaning is the status range. The comparison against 1 and 4 makes sense only if I read it as the enum, so I want to write it as status.Value between EnumTelCellState.REJECTED and EnumTelCellState.FAILED. That is equivalent only if REJECTED has the underlying value 1 and FAILED has 4, with nothing unexpected between them. I still need to open the enum definition and confirm those values before I rely on it. If they differ, I keep the numeric check and document it instead. The CANCELLED_FOR_REPEAT branch moves from GetValueOrDefault to Value. That is safe because both reads sit inside the HasValue guard. The doc comment for the polling method should then name the states rather than the numbers.

I considered going further, for example collapsing the four branches that call GenerateQrData and set printQr to true. I decided against it. That would change the structure of a decision tree that depends on expiry and sum, and it would mix a logic edit into a rename pass. The loop also keeps its exit rule of isExit or attempt greater than 40. That still means the first request plus up to 41 retries, the 42 requests the comment promises, with 2500 ms sleeps in between. The TimerBlockerPublish raise and lower stays untouched, and so does DeleteTelCellDataFromOrder running only after a successful refund.

Renaming orderById to order in CollectData and in the return methods needs a scope check. If a lambda or later block in those methods already declares order, the rename breaks the build. The return methods are short enough to confirm by reading. Nothing outside the file should change, because every name I touch is a local, a parameter or a private detail.

A test should pin down the behaviour that must not move. Each status from REJECTED through FAILED should give Success. CANCELLED_FOR_REPEAT should keep polling and end with Failed. A response with no status should keep polling until the attempt limit. When the stored invoice data is expired, or the sum differs, a new QR should be generated and printed. When the sum matches, the yes/no prompt should decide whether to print.